The change detector tests hand content change events straight to the fake server object. That never exercises what actually happens in production, where the agent sends those events to the server over its isengard object stream. If an event carries something the stream cannot write or read back, such as a class object, the tests still pass while the real agent fails. The tests should check events as the server would receive them, after a full serialize and deserialize trip, so that wire-format gaps show up in the test suite.

Right now RecordingWatchedAgent.contentChangeEvent iterates the IContentChangeEvent array it is handed and records "addition", "deletion" or "modification" with the resource's file name. The array is the same in-memory object the detector built. Nothing ever serializes it, so a field the isengard stream cannot handle goes unnoticed. A Type-valued field is one example. The output stream currently has no branch for Type before its externalizable handling. The input stream's top-level tag switch doesn't accept kClassByID or kClassByValue either. So a class object embedded in an event probably would not survive a real trip.

I'll add a small helper, overTheWire, in the test. It builds an IsengardObjectOutputStream over a MemoryStream with a ThrowableOnlySerializationHandler and a SystemOutFeedbackChannel at WARN, then writes and flushes the value. It reads the value back with an IsengardObjectInputStream over the buffer's bytes. The connection argument is null because no hub is involved. I'd rather do this than mock the transport, because it drives the exact stream classes the agent uses. The recording server casts the result back to IContentChangeEvent[] before recording, so the existing assertions on fEvents now also cover serialization.

The stream classes need fixing alongside this. writeObject must write a Type as its class descriptor through writeClass. readObject must dispatch the two class tags to a readClass overload that takes the tag it has already read, with readClassOrNull split the same way. The existing callers that read the tag themselves should keep working. Any event whose class or field types can't round-trip will now fail these tests, which is the point. Each existing addition, deletion and modification case should still produce the same recorded lines.